When several production tariffs follow one another, the share of feed-in that the paying tariff does not cover is no longer sold directly once an earlier tariff has ended. Take a first tariff that paid for all feed-in and has expired, followed by a second tariff that pays for only part of it. The rest should go to direct sale at the market price. Today it earns nothing, because the expired tariff still decides how the remainder is handled. The remainder should be decided by a tariff that actually pays in that month, so monthly earnings are no longer understated.

In the monthly tariff loop, each production tariff's earnings are calculated in turn, with a `PauschaleAlreadyDone` flag passed along. After a tariff is processed, the flag is set to true as soon as that tariff's `FeedInTariff` has any `RangeValues`. The check does not look at whether the tariff is valid in the current month. The comment even says the flat share was already set "for the first remuneration tariff". In practice that is simply the first tariff in the list, and the list is sorted by start date.

That is the cause. Once the first tariff's payout period is over, it still sets the flag in every later month. When the second tariff runs, the direct-sale share of the remainder is treated as already handled. The remainder is probably priced at `SolarElectricityMarketPrice` inside `CalculateMonthlyEarningsForTariffWithoutConsumption` and its sibling, but I still need to confirm that. The expired tariff itself pays nothing, so the uncovered share ends up earning nothing.

The narrow fix is to also require `PayoutValidity[Month] == 1` before setting the flag. The tariff that counts is then the first one that pays in that month. One alternative is to skip tariffs that are not valid for the month before calling the earnings methods. That would change more than the flag, and those methods may rely on being called for every tariff, so I'd rather only gate the flag. The same condition also covers a tariff that has not started yet, assuming its validity entry is 0 before its start. I also need to update the comment to say "the first tariff that applies this month". I am not trying to settle the overlap period, when both tariffs are valid, in this change.

The test should build a project commissioned on 1 March 2024 and look at month index 12, which is March 2025. The setup is:
- Tariff one: starts 1 March 2024 for one year, pays 0.08 on 100 % of feed-in.
- Tariff two: starts 1 September 2024 for two years, pays 0.12 on 70 %.
- Market price: 0.05.
- Monthly grid feed-in: (100 + i) kWh, which gives 102 kWh for March.

With that setup, I expect 0.7·102·0.12 + 0.3·102·0.05. Before the fix the 30 % part is missing, so the test pins exactly this regression. The test creates a project through `ProjectFileTests.NewProject`, so it has to reset `ProjectController.PMC` in a `finally` block, like the neighbouring tests do.